The video requests do not work end to end. The string table behind them returns every constant's own name, so three values are wrong. Keyed requests send an authorization header whose scheme is the literal constant name. Status queries build a URL without a proper task-id query. The standard quality the window passes never matches "720P". The result is that video creation, polling and script generation cannot be used or tested. These three values need their real contents, while the rest of the table keeps returning names.

Right now PrivateSecrets is a table where each constant holds its own name. The exception is the JSON media type, which StringContent has to parse. That makes the table fine for log prefixes and field names that only need to be stable, but it breaks anything that must match what the other side expects. Three values are like this. ApiAuthorizationScheme goes into the authorization header that the other keyed routes send, so it has to be "Bearer". VideoQueryIDQueryParameter is joined to the query URL in front of the task id, so it has to be "?id=". VideoQualityStandardDisplay is compared against what the window passes for standard quality, which is "720P".

I am giving only these three their real values and leaving every other entry as its own name, the same way the JSON content type is already handled. Filling in the whole table would be guessing at values no caller depends on yet. I am also rewriting the header comment so it lists every exception, which keeps the table's rule readable. The other field names, such as the status and task-id keys, still return their own names, and I should check that response parsing does not need real values there too.

Other changes go with this one. The aspect ratio now takes only the W:H part out of labels like "9:16 竖屏" and falls back to 9:16. A "canceled" status now counts as failure in IsVideoTaskFailed. The result type gains IsSucceeded, IsCanceled and IsFailed. Tests should confirm three things. A paid key can create a task and poll it until it either succeeds with a video URL or fails. The query reaches the task by id. The standard-quality choice is recognised.